In this repository method, the result of the batch save of the target elements goes into a variable called `saveResult1`. The name does not say that it is true only when some save operation failed. Rename it to describe that meaning. Readers of the failure branch should not have to trace the LINQ expression to see when the error is thrown.

The current code calls `BatchSave(lstTargetElements, true)` on `mPersistenceServer.ServerElements`. It then applies `Any(op => op.OperationStatus == OperationStatusTypes.Failed)` and stores the result in `saveResult1`. When that is true, the code builds a message from `CONST_REQUIRED_FIELDS_ERR_MSG` and throws a `WebFaultException<ExceptionDetails>`. The trouble is `saveResult1`: it reads like a success flag, and the trailing digit hints at siblings that do not exist. So `if (saveResult1)` looks like "if the save worked", which is the opposite of what it means. I'm renaming it to `anySaveFailed` so the condition reads as it behaves.

This is a pure rename. The expression, the condition and the thrown fault all stay the same, so behaviour does not change. The name keeps the "any" meaning: one failed operation among many is enough to throw. I'll keep the LINQ inline instead of splitting it out, because the change is about clarity only. Other repository and variant-management files are getting the same kind of renames, so this fits that pass. No new test is needed beyond existing coverage of the failure path.